The army attributes no longer match what the game shows. UpdateProp adds up every hero slot's developed attributes as base and every equipment slot's as bonus. It ignores the leader's level and the slot stars, and it leaves out the military rank bonus entirely. Since the slot layout changed to a three-by-three grid, with the leader in the middle, heroes on the cross and equipment in the corners, the split between base and bonus slots is also wrong. The army window's hp, mp, attack, speed and total fight should follow the game's per-slot rules.

Today UpdateProp zeroes eight float fields and walks all nine slots. Any slot at or below LeaderPart adds its four developed attributes (2101 to 2104, through GetDevAttrValueByID) to the base totals. Every slot above it adds the same four to the bonus totals. At the end it adds this army's achievement hp and mp using display ids 1101 and 1103. That split only made sense when slots 0 to 4 were heroes and 5 to 8 were equipment. EquipPosition now puts the weapon, armour, treasure and mount at 0, 2, 6 and 8, so the comparison with LeaderPart mixes heroes and equipment. It also counts the strategist in slot 7, and nothing in the calculation looks at stars or the rank in use.

I am rebuilding the calculation from what the UI presents. The base is the leader's four attributes at the leader's own level, using GetAttrValueByZizhiID, as the "主将加四项属性" text describes. Each of the three cross heroes contributes one attribute at its own level: the front gives attack, the guard gives hp, and the mp guard gives mp less 50. Each equipment corner adds its first attribute's developed value scaled by 1 plus the slot star's UpStar base share. When there is a leader, it also adds its second attribute at the leader's level, scaled by 1 plus the UpStar aptitude share. Both equipment terms are truncated to int the way PostionItem displays them. The rank in use adds AttrMin to its AttrID for every army, matching ArmyUI's "全军…+AttrMin" tip. The achievement hp and mp stay as they are. The strategist slot contributes nothing here.

Equipment attributes and rank attributes can be any of the four, so named fields would force a switch everywhere. I am storing base and added values in five-element arrays indexed by the id's last two digits, as Util.GetAttrNameByID reads them, with index 0 unused. The public getters keep their names and only read from the arrays. GetHP and the other sums go through those getters. Slot stars need a home too, so each army gets a nine-element PostionStars array. ArmyDataMgr.GetArmyPosStarByArmyPostion can return from it, and GetUpStarAddBaseAtrr and GetUpStarAddZiZhiAtrr read percentages from dic_UpStar.

There are several edge cases. Without a leader, the base stays zero and equipment adds only its first attribute, which fits GetArmyFight returning 0 in that case. Indexing by id % 100 assumes every equipment and rank AttrID ends in 1 to 4, which is probably true but worth checking against the tables. The leader branch reads EquipAttrList[1], so equipment presumably always carries two attributes. Star 0 must exist in dic_UpStar, which still needs a look. The mp guard's minus 50 can push the added mp down if the hero is weak, and I am keeping that as the display does.

Other code has to move with this. ArmyDataMgr now creates a sixth ArmyProp for Army_Leader and sums only the first five in GetArmyTotalFight and GetCanBattleArmyNum. BonusUI shows the same rank and achievement wording. Whatever fills PostionStars on load or on upgrading a star also needs a look.

A test should open the army window from the main city on a new game and pin the front army's displayed hp 550/550, mp 65/65, attack 88 and speed 31, plus "全军战力 734". It should then equip items into corner slots, raise stars and switch ranks, and check that each changes only the attribute its rule names.